The scheduling and snapshot-trimming code wraps whole-number settings in explicit (double) casts before passing them to the TimeSpan and DateTime helpers. The casts are noise. They should go across the service engine, and every computed time must stay exactly as it is today.

Today the trim cutoff is computed as LatestValidCompletion minus TimeSpan.FromDays((double)TrimSnapshotsTime). The maintenance lookback loop, which runs i from 1 to 15, casts i to double before TimeSpan.FromMinutes. The frequency checks elsewhere do the same with FrequencyHoursOrMinutes in AddMinutes, AddHours, FromMinutes and FromHours. Nothing is broken. The casts only add clutter, because an integer argument converts implicitly. I want to drop them everywhere together so the style stays consistent, rather than fixing just this file.

The catch is the declared types. If TrimSnapshotsTime or FrequencyHoursOrMinutes were decimal, there is no implicit conversion to double and the build would fail. I still need to confirm both are integer types. On newer runtimes an integer overload of FromDays or FromMinutes may be picked instead, which gives the same result for whole numbers. A test should pin the DeleteBefore date for a given trim setting, the matching offsets in the 15-minute lookback, and the minute and hour due times, including the round-up to the next full hour.